The player runs the game's Main object through a fixed number of frames and quits, and nothing can act as the user. There is no way to tap UI objects or type into input fields at chosen frames, and no record of which pages open and close. Without that, flows past the first screen cannot be driven or checked from a scripted run.

Right now Main takes an optional frame count (300 by default), builds the inactive `Main` object, activates it, then loops calling StandInHost.RunFrame until the count is reached or quit is requested. I want a second argument naming a steps file, read into a frame-sorted list. Before each RunFrame, every step whose frame is at or below the frames run so far gets played. Keeping one index that only moves forward makes playback linear, and steps from the same frame keep their file order. After the loop I report any steps left unplayed, so that a run cut short by quit or by the frame limit is not mistaken for a full one.

The page log has to stamp its lines with the right frame. I set PageLog.Frame to `run` while steps play and to `run + 1` for the frame that is running. After each frame I call Check, which catches pages closed without an event, and then Listen again, because the game's event manager may drop handlers on release. A test should cover a step scheduled past the frame limit, a step at frame 0, and the frame numbers printed for page open and close.